The inventory landing form screen's side list does not reliably start for the vessel the screen was opened for. After a landing form is edited or confirmed, the list of the screen that opened it should reload for that vessel, so users see current forms without reopening the screen.

RefreshAsync builds _startParameter in two ways. One branch loads the vessel header and fills LandingItems and SelectedVessel around _vesselId. The other copies SelectedVessel, LandingItems and LfdId from the incoming param. Neither branch sets VesselId, and the method ends at RaiseCommandChanges without passing the built parameter on. So the side list, which shares this view model's navigation context and ID, probably starts from the raw argument of the base Refresh, or without a vessel. That leaves it unable to query or reload the right landing forms.

I will set VesselId in both branches: _vesselId in the header branch and param.VesselId in the other. At the end of RefreshAsync I call base.Refresh(_startParameter). I also override Refresh(object) as a no-op, so the base class probably no longer refreshes from the unprocessed argument first and then again from the built parameter. Callers that relied on Refresh(object) reaching the base class still need a look. A test should pin down that the list loads GetLandingFormPreviewPaged once for vessel V1, and that a "<id>RefreshLandingForm" message triggers exactly one more load.